In the shield UI update, the local variable that holds `controller.ProtectionIsActive` is named `positiveModeActive`. That name suggests it relates to positive/negative polarity, which makes the Shooter-mode icon logic misleading to read. The variable should be renamed to say what it holds, with no change in behaviour.

When `shieldController` is not null, the UI code reads two flags. `positiveMode` comes from `shieldController.IsPositiveMode`, and `positiveModeActive` comes from `controller.ProtectionIsActive`. The second flag only drives `shieldOnIcon` and `shieldOffIcon`, and only in Shooter mode. Polarity is handled separately: in Survival mode the positive/negative icons use `positiveMode`. Putting both names side by side makes it look as if the shield on/off icons depend on polarity, and that is wrong. This is a naming problem, not a logic bug.

I am renaming the variable to `protectionActive` so it matches its source property. Every use is in this block, the declaration and the two shield icon assignments, so nothing else has to change. The conditions and their Shooter-mode gating stay exactly as they are, and so does `positiveMode` for colours and polarity icons. Because behaviour is identical, no new test is needed. At most, I would run a check that the shield on/off icons still track `ProtectionIsActive` only in Shooter mode.